The CDMA message decoder always reads a 2-bit REV_PWR_CNTL_DELAY after the REV_PWR_CNTL_DELAY_INCL flag, even when that flag is 0. The fields that follow are then decoded from the wrong bit position. Messages where the delay is not included should decode correctly.

In this Decode method, the code reads the 1-bit REV_PWR_CNTL_DELAY_INCL flag. It then reads the 2-bit REV_PWR_CNTL_DELAY field no matter what the flag says. The name "_INCL" tells me the flag signals whether the delay field is present. When the flag is 0, the field is absent, so the read consumes 2 bits that belong to the next element. From there the cursor is off by 2 bits. The ProtocolRevisionInUse / MEID_ExtendedChannelAssignment check still runs, but the TagRev0 decode and everything after it start from the wrong offset.

The fix is to read the 2-bit delay only when REV_PWR_CNTL_DELAY_INCL equals 1. When the flag is 0, REV_PWR_CNTL_DELAY keeps its default value. That matches how the other conditional fields in this decoder are handled.

A test should decode a frame with the flag set to 0 and confirm the fields that follow have the right values. A second case with the flag set to 1 should confirm the 2-bit delay is still read. I should probably also check other messages in the file that have similar INCL-gated reads.